Some view configurations call `UseLookUpEditor` to give a reference property the entity-selection editor, but the client extensions only provide `UsePagingLookUpEditor`, so those calls fail to compile. The shorter name should work the same way, including the optional `PagingLookUpEditorConfig` callback.

Right now the static extension class in the CYVIVO.Wpf namespace maps each `UseXxxEditor` method to an editor name through the shared `Use` helper. For reference properties it only offers `UsePagingLookUpEditor`. That method picks `PlatformEditorNames.EntitySelection` and passes an optional `Action<PagingLookUpEditorConfig>` along. Code that asks for `UseLookUpEditor` has nothing to bind to. I could rename those call sites, but they probably live in several modules' view configurations. A second entry point is less churn and keeps both spellings working.

The new method should delegate to `Use` with the same editor name and config type, rather than call `UsePagingLookUpEditor`. That keeps it a one-line twin of its neighbours. The doc comment should say it is the same as the paging version. I don't want a separate editor or config behind it, because the two names must stay interchangeable. A test should check that both methods leave the same `EditorName` on the property meta. It should also check that the config action runs with `PagingLookUpEditorConfig` when given, and that passing null is fine.